Question scores come out wrong. A question where only some choices are correct gets a score of 0 instead of a fraction, and a question with no choices fails. Also, after the step that refreshes all properties on a question, the UI sometimes does not update or misbehaves. Partial scores should be correct, and refreshes should show reliably.

The Score property divides ChoiceViews.Count(c => c.IsCorrect) by ChoiceViews.Count. Both are ints, so this is integer division. Any partial result truncates to 0 and only a full match gives 1. IsCorrect compares Score >= 1, so it happens to work, but the score itself is useless as a fraction. An empty ChoiceViews throws a divide-by-zero. I'll cast the numerator to float and return 0f when there are no choices. Score is virtual, so overrides keep their own behaviour. A test should pin down that 1 of 2 correct gives 0.5, all correct gives 1, and zero choices gives 0 without throwing.

Later, after Task.Yield, the code fires off Task.Run and doesn't await it. That block calls Question.RaiseAllProperties, which raises property-change notifications for bound UI from a thread-pool thread. Those bindings probably expect the main thread. Running the block through Device.InvokeOnMainThreadAsync and awaiting it keeps the work on the UI thread. It also stops the caller from carrying on before the refresh finishes.